The reward pop-up test covers items, recruits, a chicken, a secret and a failed combat-skill breakthrough, but nothing checks a breakthrough that succeeds. A success with no bonus should show "突破成功！", with no failure marker and no bonus list. Without a check, a regression in the success path could go unnoticed.

The existing test drives the GetItem pop-up through scripted commands and inspects the dumped tree text. For a failed breakthrough it asserts that CombatSkillItem/BreakFalse appears and that BreakInfo reads "突破失败！". The success branch is never exercised, so a mistake there would slip through: the failure marker might show anyway, the wrong text might appear, or an empty bonus list might render. I'm adding a case to the same test rather than a new test, because it shares the pop path and the fixture setup, and the name should say it covers both outcomes.

The new run shows GetItem with Title=功法突破, CombatSkillId=2 and BreakResult=true, waits 2, then dumps the tree. It uses the "getitem" scene and "breakthrough.json" data. It should pin three things. BreakInfo's text must be "突破成功！". CombatSkillItem/BreakFalse must be absent. With no bonus to list, CombatSkillItem/HorizontalScrollView must not appear. I'm assuming the fixture gives skill 2 no bonus entries; that still needs a check.